The find-and-replace action's configuration step creates a modal options dialog and never releases it. Whether the user cancels, confirms, or is turned away because no writable properties exist, the form and its window handle stay alive until the garbage collector gets to them. Every exit path should release the dialog promptly so repeated configuration does not pile up undisposed forms.

Right now the configure method builds a `FindAndReplaceDialog`, assigns `descriptors` to `Properties`, and checks whether `Properties` is null or has a `Count` of at most 1. If so, it shows the "No writable properties" message box and returns `ConfigurationResult.Cancel`. Otherwise it sets `Options` from `context.GetActionOptions<FindAndReplaceOptions>()` and calls `ShowDialog`, returning Cancel unless the result is `DialogResult.OK`. A form shown with `ShowDialog` is not disposed when it closes, so the caller has to dispose it. This method never does, on any of the three returns that follow the dialog's creation.

I'll wrap the dialog's lifetime in a `using` block and move all three returns inside it. That disposes the dialog on the early bail-out, on cancel, on OK, and if something throws. Adding explicit `Dispose` calls before each return would be easier to get wrong and would not cover exceptions. Behaviour otherwise stays the same. The count check, the message text, and the result mapping do not change. The options object probably lives on past the dialog, since it comes from the context, so disposing the form should not touch it. It's worth checking that nothing reads from the dialog after the method returns. A test should confirm that each path still returns the same `ConfigurationResult` and that the dialog ends up disposed afterwards.